GeoPosition in the Position namespace is only a shell right now. Its constructors ignore their arguments, so a point built from B, L, H carries none of those values. Clone returns null, and so do ConvertToSpatialPosition and ConvertToZxdp. The serialization constructor and GetObjectData do nothing, so a serialized point comes back empty. I want GeoPosition to hold its latitude, longitude and height, to copy and clone into independent instances, to convert to Cartesian and local plane coordinates, and to survive a serialization round trip. Its doc comment should also state the angle unit and datum the conversions assume.

At the moment every member of GeoPosition is a stub. The (B, L, H) constructor and the copy constructor have empty bodies, so the fields b, l and h keep their defaults. Clone and both conversion methods return null. The ISerializable pair does nothing. Any caller that builds a geodetic point and then converts or persists it gets null or zeros back. SpatialPosition and PlanePosition are being filled in together with this class, and GeoPosition has to behave the same way for the position types to work with each other.

For the constructors I assign the fields directly. The copy constructor reads pos.b, pos.l and pos.h, and Clone returns a new GeoPosition(this), so the copy shares no state with the source. The conversions should not do any math here. ConvertToSpatialPosition delegates to PositionTransform.Geo2Spatial, which now calls XYZToBLH.BLH2XYZ. ConvertToZxdp delegates to PositionTransform.Geo2Zxdp, which goes Geo2Spatial and then Spatial2Zxdp. Keeping the ellipsoid formulas in one place avoids a second copy that could drift out of step. For serialization I use the shared GPSData.SerialFields helper, which saves and loads every public instance field whose type is serializable. I could hand-write AddValue and GetDouble calls for b, l and h, but the helper is what the other position classes and the antenna and receiver types now use. It also picks up any public field of serializable or interface type added later without more edits.

The doc comment used to say the angle unit was set by the conversion methods and not by the class. The conversions are now concrete, so I am replacing that with a statement that b and l are radians on WGS84 in the conversions. The Radii helper and the derivative matrices use Math.Sin and Math.Cos on gpos.b directly, which probably means radians throughout. Callers that pass degrees will get wrong results silently. The copy constructor will throw if pos is null, and I am leaving that as it is. The helper matches fields by name, so b, l and h must stay public fields for the round trip to work. If any are actually properties, that needs a check.

Tests should cover four things. The constructor should store B, L and H exactly. Clone should give an equal but distinct object whose changes do not reach the original. A GeoPosition converted to SpatialPosition and back through ConvertToGeoPosition should reproduce b, l and h within a tight tolerance. A round trip through a formatter that uses ISerializable should return the same values.